Several FETCH responses from the IMAP message code break real clients. RFC822.TEXT returns nothing, and HEADER or TEXT on a nested part returns nothing. Partial ranges such as BODY[HEADER]<0.10> are ignored for top-level sections. Literal sizes are wrong whenever a header contains non-ASCII characters. ENVELOPE never reports In-Reply-To. BODYSTRUCTURE puts spaces between multipart children and lists Content-Disposition parameters as body parameters. INTERNALDATE has an unpadded day. Every FETCH item should return protocol-correct data with exact byte counts, so that mail clients can parse and display messages.

Each section case builds its own literal today. HEADER formats the count from `partValue.Length`, and a comment warns that this is a character count. HEADER.FIELDS and its NOT form use `sb.Length`. Each then feeds `Encoding.Default` bytes, so any header with an accented character produces a `{n}` that disagrees with the bytes sent, and the client's stream desynchronises. MIME gets the count right because it counts bytes, but none of these cases look at `startOffset` or `maxBytes`. TEXT sends the whole `BodySize` no matter what. I want one private helper that encodes the text once, clamps the partial window to the byte array, writes the literal header with the clamped length and then copies exactly that slice. HEADER, HEADER.FIELDS, the NOT variant and MIME all pass their string to it. TEXT stays on the file path because the body is streamed from disk, but it applies the same clamping to `BodySize` and adds the offset to `headerLength` before `FeedMessagePart`.

The partial range can only reach these cases if the section parser fills it in for non-SUBSECTION sections too. Right now the `<start.len>` parse sits inside the SUBSECTION branch, so it has to move out and run for every section. When no range is given, `maxBytes` probably defaults large enough that `Math.Min` gives the full length. I still need to confirm that default. An offset past the end should produce `{0}` and an empty literal, not an exception.

Several items are simply missing. RFC822.TEXT sets `isSeen` and breaks without emitting anything, so it needs a literal of the body, fed from the header offset for `BodySize` bytes. In the subsection path, `isHeader` and `isText` both return early, so BODY[2.HEADER] yields nothing. For a message/rfc822 part with a single child, HEADER and TEXT refer to the encapsulated message, so I step into `Parts[0]` first. HEADER and MIME then feed that part's header text through the helper, and TEXT drops through to the existing body-offset branch.

ENVELOPE reads `header["inReplyTo"]`, which is not the header's name. It also passes the value through `AddressWrap`, but in-reply-to is an nstring, not an address list. It should read `in-reply-to` and give NIL when empty, otherwise the quoted value. INTERNALDATE formats the day without padding. The `d2` form gives the fixed two-digit day that clients parse positionally.

In BODYSTRUCTURE, a multipart body lists its children back to back with no separator, and a space comes only before the subtype. The list builder joins items with spaces, so I collapse ") (" to ")(" on the multipart result. Both the BODY and BODYSTRUCTURE builders loop over every header field's parameters, so a `filename` from Content-Disposition ends up in the body parameter list. Only Content-Type parameters belong there, so the loop should take just `contentType`, and only when it is present.

Tests should use a fixture that includes a non-ASCII body and header value, a multipart with an attachment that has disposition parameters, and a forwarded message/rfc822 part. They should check the exact ENVELOPE including In-Reply-To, BODYSTRUCTURE with ")(" joins and charset-only parameters, and that each literal's `{n}` equals the bytes that follow. They should also cover partial ranges on HEADER and TEXT, including offsets past the end, plus RFC822.TEXT output and BODY[n.HEADER]/[n.TEXT] on the nested message.